The success and error texts that the data access layer hands back through returnMessage are typed inline as English literals, spread over many methods and files. The same sentence is repeated in several places, and some of them are plainly wrong for their method: a table-group method says the group was "removed", and the query-parameter methods talk about a "custom query". Nothing can be translated or corrected in one place. I want every user-facing message from this layer to come from one shared, reusable source, with each method reporting text that matches what it actually did.

Today most methods in this class end their try block by setting returnMessage to a hard-coded sentence and returning true. Examples are "Custom table has been added", "Field has been saved", "The text of the query has been successfully saved in the Query table" and "Custom query is valid". Some failure paths do the same. When a SqlException carries Number 515, the code swaps in a long sentence about changing a necessity type to Required. When error 443 comes up during query checking, it reports "You can not use INSERT, DELETE, UPDETE statements in custom query.", which has a typo. The sibling classes for cultures, messages and account requests or data roles follow the same pattern.

The cause is that no single home exists for these strings. So duplicates drift, and copy-paste slips survive. The table-group method near the top reports "Custom table group has been removed", but judging by the surrounding code it probably adds a group; I'll confirm against the method body. The four query-parameter methods return "Custom query has been added/saved/removed", which describes the wrong object. The project already has SOLLAVIA.Common.Localization and culture and translation tables, so scattered literals are also what blocks translation.

My plan is to move every such string into one static Messages class in SOLLAVIA.Common and point each assignment at a named constant. The names should describe the action: TABLE_GROUP_ADDED, TABLE_FIELD_SAVED, QUERY_PARAMETER_SAVED, QUERY_ERROR_FORBIDDEN_STATEMENTS and so on. The localization namespace suggests another route, which is to push everything through the translation lookup right now. I'd rather not couple the data layer to culture resolution in the same step. Named constants give one place to fix wording now, and that same place can later be backed by the translation system without touching each caller again. In the same spirit, the repeated "FK Validation Status ID" column name in the message-validation class moves to Constants.VALIDATION_STATUS_FK_FIELD_NAME.

Some edge cases need care. QUERY_SAVED is shared by three save paths and QUERY_CREATED by two compile paths. The compile paths still overwrite returnMessage only when SaveQuery_SetCompiled succeeds, so a failure message from that call must still get through. The generic catch text, ex.Message plus the "<br/>(This error has been returned from the SQL Server)." suffix, stays inline here. Only the 515 special case moves. In the translation class, SAVED_TRANSLATION and SAVED_TRANSLATIONS feed String.Format, so both constants must keep a {0} placeholder or the count is left out of the text.

Other things need to change too. Every file that uses the class needs a using for SOLLAVIA.Common. The translation file gains one explicitly, and this file probably needs the same unless it already has it. I also have to check callers in the UI layer. If any of them compare returnMessage against a literal, they will break silently wherever I correct wording, such as the table-group or parameter texts or the UPDETE typo. The account-request methods deliberately return the same text for add, release and reject, so they can share ACCOUNT_REQUEST_SAVED_MESSAGE.

A test should call each success path and assert that returnMessage equals the matching constant. In particular, the table-group add path must report an "added" message, and the parameter methods must report parameter messages, not query ones. It should force a SqlException 515 on the field-save path and expect WRONG_NECESSITY_TYPE, and feed a query that triggers error 443 to expect the forbidden-statements text. For the translation save, it should check the singular and plural texts with a count of one and of more than one.